The sprite-loading helper in ZhengHePlane carries leftover clutter. It has a variable set only so it can be returned at once, a temporary nulled after use, and a texture declared null and then assigned on the next line. It should read plainly while loading and caching exactly as before.

The method checks ItemSprite for the path first. On a hit it copies the cached entry into the local sprite and returns that. On a miss it tries Resources.Load under "Texture/" and instantiates a clone into sprite, so the cached copy's name can be set without touching the loaded asset. If that fails, it falls back to ResourcesManager.LoadItem for path plus ".png" and logs an error when the texture is missing. None of this is wrong. The local assignments just add noise: setting s to null does nothing useful, and tex is initialised to null only to be overwritten.

I'll return the cache entry directly, rename s to loaded, drop the null-out, and declare tex where it is assigned. I'm keeping the Instantiate clone and the Resources-then-loader order, since the comment explains why they exist. Behaviour stays the same on cache hit, Resources hit, and loader fallback. A test should confirm that a second call for the same path returns the cached sprite. A similar tidy-up of a single-use texture local goes into YanHuiChiZhou_Zhou.